Honour bufs bought during an adventure don't show their effects on the team when the adventure's fight starts. They should appear in that fight. The existing honour-inquiry test must also match the info text Iron Wall now shows.

The battle's asset list covers the cards' skills, their passive skills and the team's extra bufs. It ignores the bufs an adventure's StartBattle adds, so Iron Wall, Swift Blade and Healing Breeze load no effects. I'm adding them to BattleResouceFilter only when the adventure is at a fight point and its level's battle is the one being filtered, so ordinary battles stay as they are. I'm also adding a fight test that seeds HonourBufList with 1, 2 and 3 and expects their clones under Army1.

That work probably brings honour buf data in which Iron Wall reads "health +10%" rather than "defence +10%". This inquiry test clicks InquireHonourButton and waits for the InfoItemSource entry with the exact Iron Wall text, so it has to wait for the health wording or it will time out. The Swift Blade "attack +10%" check stays the same. The test should keep pinning the exact displayed strings, because the info list is how players read what each buf does.